The Labdig button and its URL dialog no longer open the link in the browser. The launch fails, the board's display mode does not change, and a newly entered URL is not saved. Also, expanding the narrowed panel does not animate back to its earlier height. Both the link and the restored layout should work again.

Both Labdig paths pass the bare URL string to Process.Start. On the newer .NET runtimes, UseShellExecute defaults to false, so a URL is treated as an executable name and the call throws. Because of that, SetDisplayMode(BoardArgs.Normal) is skipped, and in the dialog path the URL is never saved. I'll build a ProcessStartInfo with UseShellExecute set to True rather than shelling out to a browser path myself. The same fix applies to the help site, the about and registration windows, and the download link.

When isWindowNarrowed is true, the expand animation targets sp1.ActualHeight, which is probably the collapsed height by then, so the panel doesn't grow. I'll read the local HeightProperty value instead, since the comment says it is pinned when the panel collapses. If no local value was ever set, ReadLocalValue returns UnsetValue and CDbl throws. That collapse path still needs a check. A test should cover a URL launch succeeding and the panel expanding back to the stored height.